The parameter of GetLangName is misspelled as "web2Verion", and the same kind of typo appears elsewhere in the library: "GetTimiZoneString", "_isAirdroidProtcol", "OnFrameNavigationCompeled", "OnDocumentAvailabled" and "OnWebResourceResponsedReceived". Correct these spellings so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

In GetLangName the static helper takes a string named web2Verion. It uses it three times, to build the candidate EdgeWebView\Application folders under ProgramFilesX86, ProgramFiles and LocalApplicationData. It then checks each folder for msedgewebview2.exe. The name is only a typo, so I rename it to web2Version at the declaration and at all three Path.Combine uses. The folder order, the file check and the try block stay untouched.

A parameter rename in a static method does not break positional callers. Any caller that passes it as a named argument would need updating, so I should search for "web2Verion:" to be sure. I am fixing the other misspelled members in the same pass. Those are private or internal, so their callers all need to change with them. In particular, the FrameNavigationCompleted subscription must point at the renamed OnFrameNavigationCompleted. The existing build and behavior are the test: nothing functional should differ.